The TdContextType enum, and the other IKVM-style enum wrappers in the codebase, refer to the Java runtime through a `pritatix` namespace. That name is used for the import, the base class `pritatix.lang.Enum`, the array copy in `values()` and the lookup in `valueOf()`. These classes should build against the standard `java` runtime namespace (`java.lang.Enum`, `java.lang.System2`) so they compile and behave as ordinary Java enums. `values()` must still return a fresh copy, and `valueOf()` must still do an exact-name lookup.

TdContextType is a sealed class that poses as a Java enum. It derives from `pritatix.lang.Enum` and imports the `pritatix` namespace. `values()` copies the shared `allValues` array through `pritatix.lang.System2.arraycopy` so callers cannot change it. `valueOf(string)` delegates to `pritatix.lang.Enum.valueOf` with the class obtained from `ikvm.runtime.Util.getClassFromTypeHandle`. The IKVM attributes already describe the type as `Ljava/lang/Enum<...>`, so the signature metadata points at `java.lang.Enum` while the C# base type points at `pritatix`. That mismatch is what needs fixing. Why the `pritatix` name is there is unclear to me, and I won't guess.

I'll change the namespace and leave the structure alone. That means `using java;`, inheriting from `java.lang.Enum`, and calling `java.lang.System2.arraycopy` and `java.lang.Enum.valueOf` with the same arguments. Both methods keep their current behaviour: `values()` still returns a new array of `allValues.Length`, and `valueOf` still needs an exact name. I could add a using alias that maps `pritatix` to `java`, but that would leave a confusing name in every file. I'd rather spell the real namespace out directly.

The same pattern repeats in SacFeature, MokuMessage, PolyValueException, InaReqFactoryVariables (which also imports `pritatix.util`), PolyResultSetState and PolyVariableSubType. PolyResultSetState uses `global::` qualification, and that form has to be kept. I also still need to search the whole project for any remaining `pritatix` references. For tests, I'd check three things: `values()` returns a distinct array that has the same elements in ordinal order, `valueOf("CHARACTERISTIC")` or a similar exact name resolves, and an unknown name is still rejected by the base lookup.